The method that shows or hides the stock, credit and futures summary labels is hard to read and review. Each group's setting is held in a local with a meaningless name (flag, flag2, flag3), so a reader has to trace every assignment back to see which setting drives it. Each read also carries a redundant-looking cast on the private settings object. I want the names to say which summary group each setting controls and the setting reads to be plain. Every label and layout item must appear and hide exactly as it does today.

Right now the method reads three settings, one each from the Stock, Credit and Future sections of PrivateSettingConfigManager.PrivateSetting. Each read goes through a cast to GlobalSettingConfig and is stored in flag3, flag2 and flag. Each local then drives the Visibility of its group. flag3 drives lblSumTrade, lblSumPos, lblSumCancle, lblSumOrder and lblResCancle2. flag2 drives the five credit labels plus layoutControlItem71 through layoutControlItem85. flag drives only lblCTPSumOrder and lblCTPSumTrade. A true value maps to LayoutVisibility.Always and false maps to LayoutVisibility.Never.

Nothing about the behaviour is wrong. The problem is that the names carry no meaning, and the numbering runs backwards from the order the groups appear, which invites mistakes. Someone editing the credit block has to check that flag2 really came from Credit and not from Future. The fifteen layout items make this worse, because they sit well away from the line that defines flag2. The comments above each block help, but only if they stay in sync with the code.

I'll rename the locals to showStockSums, showCreditSums and showFutureSums. These names describe what the value does in this method, which is to show the summary rows, rather than repeat the setting's name. Asset0NotDisplayed being true is what makes the rows show, and that reads oddly next to the property name. The existing comments already state that mapping, and I'm keeping it exactly as it is. I'm not inverting or reinterpreting it as part of a rename. I considered also collapsing the repeated ternaries into a small helper or a loop over the layout items. That would touch every assignment and make a pure rename harder to review, so I'm leaving that shape alone. The same spirit applies in the companion file, where the loop variable item0 over presenter.LoadTrades(true) becomes trade.

Dropping the cast needs checking rather than assuming. I still need to look at the declared type of PrivateSetting. If it is already GlobalSettingConfig, or a type that exposes Stock, Credit and Future with Asset0NotDisplayed, the cast is redundant and removing it changes nothing. If the declared type lacks those members, the code won't compile, and I'll find out immediately. There is one subtle case. If the declared type is a base that has these members but the runtime object is sometimes not a GlobalSettingConfig, the old cast would have thrown. Without the cast it won't throw. I should confirm that this situation can't arise, or at least that nothing depended on that exception.

Nothing else has to change for this. The handle check and BeginInvoke logic after the label block are untouched. The comment there still says label visibility is applied even without a handle, and that stays true because the visibility assignments still come first. Other methods probably read the same settings with their own casts. I may want to tidy those for consistency, but that can follow separately.

A test should pin down that each group follows only its own setting. Turning on just the stock setting shows the five stock labels and leaves the credit labels, the credit layout items and the two futures labels hidden. The same holds for credit alone, which must cover all fifteen layout items 71 to 85, and for futures alone. It should also check the all-false case, where everything listed is Never, and the all-true case. Running it against both the current and the renamed code should give identical visibility for every control.